The communication library our device-data classes build against has renamed its shared enumerations: device type ids, control-clock-master capability ids, VDC port types, clock sources, string-table ids, API error ids, change-type ids and data-changed flag ids. It has also dropped a namespace we still import. Until the 6416dio device data class and its siblings are updated, the project does not compile. It should build again against the current library, with each device keeping the same identity, capabilities, port setup and validation messages it has today. Validation of freshly initialised data must still pass.

Right now the 6416dio device data class sets its identity in Init by writing DeviceTypeId.DT6416dio and the description "6416dio". InitComplete marks 16 input and 16 output channels present and maps each to its ANet slot. It sets the control-clock-master capability to CTRL_CLK_MASTER_OPTIONAL and assigns VDC port types to ports 1 and 2. ValidateData then checks the type id, the capability and the channel counts against fixed expectations and throws DeviceDataValidationException with a StringTable message when one differs. IsChanCurrentClockSource compares the desired clock source against DeviceClkSource.DIO_CLK. Every one of these names belongs to the communication library, and the library no longer defines them. The class also imports Pro64ANetCom.Handlers, which is gone as well.

The fix is mechanical but needs care. I swap each old enum member for its counterpart in the library's current naming. DT6416dio becomes DEVICE_TYPE_DIGITAL_IN_OUT_0. CTRL_CLK_MASTER_OPTIONAL becomes CTRL_MASTER_CLK_MASTER_CAPABLE. DIO_CLK becomes CLK_SRC_DCLK0. VDC_NO_PORT_TYPE and VDC_AES_TYPE become UNDEFINED_SERIAL_PORT_TYPE and SERIAL_PORT_TYPE_RSXXX. The INCORRECT_* string ids become the STRING_*_INVALID family. I also drop the dead using. In the channel loops the local variables are declared as DT6416dioData.AudioInputChanData and DT6416dioData.AudioOutputChanData, while the cast on the same line already uses the unqualified name. I declare them with the unqualified types so declaration and cast agree. The rest of the logic stays as it is: the ChannelCt of 16, the BaseSlot of 0, the clock-source bit pattern and the sample-rate and VDC functional-port bit sets.

I could add aliases or a compatibility shim in the library so the old names keep resolving. That would hide the rename and leave two vocabularies in use. The library has moved, and the sibling device classes are being moved the same way: 6416o, 6416m, and the shared base with its ApiErrorId, DataItemChangeTypeId and DeviceDataChangedFlagId uses. Renaming in place keeps every device consistent.

The real risk is meaning, not syntax. Some new names do not obviously correspond to the old ones. In the 6416o class both VDC_SPDIF_TYPE and VDC_AES_TYPE end up as SERIAL_PORT_TYPE_RSXXX. The 6416m class maps ENET_IP to that same value. So I need to confirm in the library that the underlying numeric values, and what the device reports on the wire, really line up. Where they do not, this is more than a rename. The same check applies to the clock-source member, because IsChanCurrentClockSource decides whether channels 0 and 1 count as the active clock.

Consistency between Init/InitComplete and ValidateData is the edge that matters most. ValidateData compares against exactly what Init and InitComplete write for TypeId and CtrlClkMasterCapabilty. If I update one side and miss the other, every freshly initialised device would throw on validation. So I update both sides with the same constant. The same goes for the string ids: a wrong mapping still compiles but shows the wrong message to the user.

A test should initialise a 6416dio store, run InitComplete and assert that ValidateData returns true. It should also check that TypeId equals the new digital in/out id and that ports 1 and 2 carry the expected port types. Next, it should set the desired clock source to the DCLK0 member and confirm that only input channels 0 and 1 of this device are reported as the current clock source. Finally, it should corrupt TypeId and the capability field one at a time and check that the matching exception and string are raised. The same pattern is worth repeating for the 6416o and 6416m classes.